When the weapon item is built for the first time, its REPOLib registration is skipped. The code assumes the bundle has already registered it and returns early, so the item may never get registered. A freshly built item should go on to registration. Later calls must still leave an already-registered item alone, so REPOLib does not throw item_attributes_already_exists.

Each call works out the wanted kind: rifle is 1, hammer is 0. It rebuilds through Build when _item or _prefab is missing or _builtKind differs. It then writes the item into stats.itemDictionary under ItemKey. After that, any valid _item.prefab is taken to mean REPOLib already owns the item, and the call returns. But a fresh Build gives the item a prefab ref that points at our own clone, and that ref is already valid. So the first call hits the early return and never reaches the registration path. The log line "bundle content already registered this item" is misleading there.

I'll keep the prefab check and record whether this call just built the item, skipping only when it did not. Removing the check would bring back the duplicate-handler exception on later calls. A kind switch also counts as a fresh build. Whether registering the new item then clashes with the old one probably needs a look. The existing build test should also assert that the log shows the path after the guard. With no REPOLib present, that is the "REPOLib not installed" message.